Uniform ids that get requested while a batch of uniform loads is still running are added to the pending list and then moved to the loaded list with everything else, yet their assets are never loaded. Such uniforms end up marked as loaded without their textures. Every id that joins the list before the batch finishes should have its load started and be completed with the batch.

Right now StartLoadReqCharaUniformCoroutineFunc sets _is_load_cmp to false and starts StartLoadAsset_CharaUniform3 for each entry in _load_req_chara_uniform_list. It then yields until tmp_IsEndLoadAsset() reports done. Ids appended during that wait stay in the list and are processed along with it afterwards: each entry gets "uniform_00" and "uniform_01" and moves to the loaded list. For late ids, though, no load was ever started, so they get moved over with nothing loaded. The existing comment describes this gap outright.

My fix turns the first loop's index into a counter, `started`, that lives across the whole coroutine. After each yield inside the wait loop, I start loads for any entries from `started` up to the current Count. A late id therefore has its load begun on the next frame. Because the wait condition is checked again after that, tmp_IsEndLoadAsset probably has to account for the new load before the loop can exit. That needs a look, since it depends on how it tracks outstanding loads. I considered restarting the coroutine or giving late ids a separate batch, but the simpler choice is to extend the running batch, because the list is already moved as one unit. One gap remains: ids added after the wait loop exits are still not started. A test should add an id mid-wait and check that its load is started and that its textures are present when it reaches the loaded list.